When loading a terminal's details fails, the view stays in its busy state forever. The user gets no feedback, and nothing is recorded for diagnosis. On failure the busy indicator should clear, the error should be logged, and the user should see an error info bar explaining that the device details could not be loaded.

Right now the success path fills MediaTransfers and then sets IsBusy to false. OnLoadDetailFailed is empty, so on failure IsBusy is never reset and the spinner hangs. The comment above the success path even states that the failure handler leaves IsBusy unchanged. The exception passed in is also thrown away silently. I'll make the failure handler mirror the success path's cleanup by clearing IsBusy. I'll log the exception through this.logger.Error with a short message, and send an OpenInfoBarMessage.CreateError through MessengerInstance using the DeviceDetailsLoadFailedInfoBarMessage string. That uses the existing messenger and info-bar mechanism instead of inventing a dialog.

The comment on the success path needs updating so it no longer contradicts the new behaviour. The localized string probably needs to exist in DevicesStrings, which is worth checking. A test should fail the detail load and then assert three things: IsBusy is false, an error info bar message was sent, and the logger received the exception.